Assigning an enum-list value while ModuleData is set can crash when no SDK enum list has been built yet, because the completeness check runs against a missing list. In that case nothing should be sent and nothing should throw, so setting values stays reliable.

When newValue is an IAttrValueEnumList and ModuleData is not null, the setter calls UpdateValidEnumList(ModuleData). Inside the _ValueLock section, that path calls SdkValueComplete() and, on true, clones _SdkEnumList into ValueComplete. The existing comment already admits the problem: if no list has been built yet, _SdkEnumList is null and the completeness check dereferences it. So the very first enum-list assignment, before any list exists, probably throws a NullReferenceException.

I want to guard at the call site with a null check on _SdkEnumList before calling SdkValueComplete(). The && short-circuits, so neither the check nor the Clone runs against a null list. With no list, ValueComplete is left as it is and nothing is sent. I could instead make SdkValueComplete itself null-tolerant, but the caller also dereferences the list for Clone, so one guard here covers both. I still need to look for other callers of SdkValueComplete that might hit a null list. I also need to reword the comment to describe the new behaviour. A test should assign an enum-list value with ModuleData set and no list built. It should confirm that nothing throws and ValueComplete stays unchanged. A second test should confirm that a complete list is still cloned.